The PartnerGotovina browse list is fed by its own hand-written query instead of the form's standard data source. That query can leave out entries whose partner or payment method has no matching lookup row. The list should show every entry for the current company, like the other forms do.

Right now this form overrides DataSource() with a LinqServerModeSource. The query inner-joins PartnerGotovina to Partner on IDPartner, and to Ozv on the pair ("NP", i.NP). It filters by Cfg.Instance.IDPod, sorts by ID descending, and projects the payment-method name along with the partner's SIFF, Naziv and Mjesto. Because both joins are inner joins, any PartnerGotovina row without a matching Partner or "NP" entry in Ozv drops out of the grid. The override also locks the grid to a projection that the base form's standard path does not control.

I'll delete the override and let the base class supply the data source. I won't patch the query with outer joins, because that would keep a one-off copy of logic the base already provides. I still need to check what the base DataSource() returns. It must keep the IDPod filter and a sensible order. SetGridColumns also has to match the columns it exposes, since the NacinPlacanja and partner fields may no longer be there. RecInfo keeps calling RecInfoMaster. A test should confirm that rows with an unmatched NP or IDPartner still appear, and that rows from other companies do not.